I want to point the storage provider at a folder and save and load trades, market depth and candles there. Today the per-type storages can't be built against a real backing store. Their limit overrides also disagree, each with its own name, so 100000 reads as a capacity cap rather than a batch size. Data saved under a path should load back in a fresh provider.

Right now MarketDepthStorage derives from DepthStorageBase<MarketDepth> with no constructor and overrides a DepthLimit property, documented as a cap on entries per order-book snapshot. TradeStorage overrides MaxEntries() and EntityPoolBase overrides GetCapacity(). BigTradeStorage and CandleStorage already override GetBatchSize(), but they only pass a contract and serializer to the base. The base class now probably takes a contract, an IDataStorage, a serializer, an IDataStorageKeyCreator and an instance id, and exposes a single GetBatchSize hook. So every subclass has to forward those five arguments through a primary constructor. Each also has to rename its override to GetBatchSize, keeping its value: 100000 here, 1000 for big trades and candles. The doc comment should say batches, not a snapshot cap.

I'm not keeping separate virtuals per subclass. One hook the base actually calls avoids overrides that are silently never used. I also need a path-only StorageProvider constructor that wires up file storage, SBE serializers and the key creator. The serializer factory has to hand out typed serializers too. A test should save trades, one ask depth entry and minute candles, then reopen a new provider on the same folder. It should check that prices, volumes, sides and dates survive the round trip.